The "New" and "Open" toolbar buttons in the NavCreator window work, but their handler names are swapped. tsbNew is wired to a method named tsbOpen_Click that calls NewProject, and tsbOpen is wired to tsbNew_Click, which calls OpenProject. Anyone reading the code is misled. Each button's handler should carry its own name, and behaviour must stay the same.

Right now the designer code subscribes tsbNew.Click to tsbOpen_Click and tsbOpen.Click to tsbNew_Click. In the form code, tsbOpen_Click calls NewProject and tsbNew_Click calls OpenProject. The two mix-ups cancel out, so clicking New does start a new project and clicking Open opens one. The trouble is only in the names, but it is a trap. Someone who edits tsbOpen_Click expecting to change the Open behaviour would really change New. The designer could also regenerate handlers under the expected names and double up the mess.

Swapping only the designer wiring would break behaviour. So I rename the two handler methods so each name matches the work it does, tsbNew_Click calling NewProject and tsbOpen_Click calling OpenProject. Then I point each button's Click at its matching method. Both edits have to go in together or the buttons swap behaviour. I'll check that no other place subscribes to these handlers by name. A quick check that New still calls NewProject and Open still calls OpenProject is enough.